The static flags on MyGoalKeeprLevel, temp2 and countr, have meaningless names. Every game mode resets temp2 from its end panel, and readers cannot tell what they are resetting. Both should get names that describe their role, with behaviour left exactly as it is.

In MyGoalKeeprLevel, temp2 is the guard for the one-time goalkeeper-level notice. When the notice timer runs out, the code sets the g1/g2/g3 PlayerPrefs key, hides s2, and increments temp2 so the block runs only once. countr is set to true in TimeAttackMode.timemanage and is checked in TimeAttackMode's start logic. I am renaming them to noticeDone and timeManaged. Both are public statics, so every reference has to move together. That covers the end-panel resets in ArcadeMode, OnlyTimeAttack, DontMissTimer and TimeAttackMode, and the reads in TimeAttackMode. I also need to check scene bindings for any other references.

This is a pure rename. I am leaving temp1 and the odd logic alone. The if/else-if chain in Start only ever assigns 1 to noticeDone, and the per-frame reset in the level-1 branch keeps noticeDone below 1 there. The comments that describe these behaviours should use the new name. The game should then compile, and the notice should show and save exactly as it did before.